Today a user's password can be guessed without limit: failed sign-ins never lock an account, even one whose LockoutEnabled flag is set. Accounts with lockout enabled should be locked out for a short period after several wrong passwords in a row, so that repeated guessing is slowed.

The factory builds ApplicationUserManager over UserStores and sets no lockout threshold or duration. The login service also passes false as the last argument to PasswordSignInAsync, so failures are never counted. UserStores implements only the password and role stores, not IUserLockoutStore, and Users has no field for when a lockout ends. Fixing only one of these leaves lockout dead. So the store needs the lockout members, Users needs a nullable LockoutEndDateUtc, sign-in has to pass true, and the factory should set MaxFailedAccessAttemptsBeforeLockout to 5 and DefaultAccountLockoutTimeSpan to five minutes.

The stored end date is a plain DateTime, so reading it back should mark it as UTC, and a null value should map to a default DateTimeOffset, meaning not locked. Users without LockoutEnabled should stay unaffected. The new column probably needs a schema or migration update. A test should create a lockout-enabled user and check that four wrong passwords return Failure and the fifth returns LockedOut. It should also check that the correct password then still returns LockedOut.